The WPF label capture class still references the Capture.DNET2 core and writes CollectInformation with the nint keyword. The rest of the WPF capture classes are moving to Capture.DNET11. The label must follow so that it compiles and overrides the same base signature as its siblings.

The label class imports Capture.DNET2. Both its CollectInformation override and the one in its nested class take the parameter as nint. Sibling WPF classes such as the slider, the button base and the toggle button are being written against Capture.DNET11. In those classes, CollectInformation(IntPtr captureConfigHandle) is the override signature, and the core's CaptureWinAPIControl also uses IntPtr. If the label keeps the old namespace, it probably binds to a different base assembly, which would break the build or leave the class resolving against the wrong core.

I'm switching the using directive to Capture.DNET11 and spelling both overrides with IntPtr. Changing only the namespace would likely leave nint uncompilable if the language level drops or the base declares IntPtr. Nothing else in the bodies changes; they still call base.CollectInformation and check for 0. The main test is simply that the project builds. Beyond that, a captured label should still report the same properties as before.